Request quietly turns a Nothing payload into an empty one. That hides caller mistakes, like similar null guards elsewhere in the communication code. Callers should pass a real array or use the command-only constructor, and the no-payload case should still give an empty payload.

Right now the two-argument Request constructor checks for a Nothing payload and swaps in a shared empty array, EmptyPayload. The doc comment even advertises "Nothing = no payload". The command-only constructor relies on this by passing Nothing. So a caller that forgets to build its payload gets a silently empty request, and that is hard to trace. I want the constructor to store exactly what it is given. I also want the command-only constructor to supply its own empty array. The shared field only existed to serve the substitution, so it goes, and the comment should no longer promise that Nothing is accepted.

The risky part is callers that pass Nothing on purpose to the two-argument form. I need to search for them and switch each to the command-only constructor or an explicit empty array. Otherwise their requests probably fail later, when SendRequest builds the frame from Payload. A test should pin that New(command) gives a non-Nothing, zero-length payload, and that New(command, Nothing) is stored unchanged rather than replaced.